When a live event's time runs out, the game does not notice. The event stays active, a race in progress continues as an event race, and the event menu stays open as if the event were still running. The game needs to check with the backend once the remaining time has passed. If the same event still has time left, for example because it was extended, only its remaining time should update. Otherwise the running event race should end, the event menu should return to the career tab, and the next event, or none, should take over. The race menu should also show a podium of the event's best runs.

Today this handler only joins an event and passes the pool id to EventManager.ParticipateInEvent. Nothing notices when EventManager.ActiveEvent's TimeLeft runs out, so the client keeps treating an expired event as live. I want a per-frame check in Update. It measures how long it has been since EventManager's last refresh, using Time.realtimeSinceStartup against EventManager.Instance.EventRefreshTime, and compares that with the active event's TimeLeft. Real time is the right clock because it keeps running when timeScale is changed, for example during a pause. Comparing against the refresh moment also avoids keeping a separate countdown that could drift.

Checking every frame means I need a guard so the request goes out only once. An isAskingEvent flag does this. A successful answer clears it. A failed answer leaves it set and shows a fatal error through ErrorManager, so a broken backend does not get hit every frame. In the callback, an answer with the same EventId and a positive TimeLeft only calls SetTimeLeft. This covers extensions and small clock differences. Any other answer, including null, counts as the end of the event. Then I call InGameEnd, then EventEndMainMenu, then SetEvent with the new event. That order ends the race and leaves the menu before the active event changes. If no event follows, SetEvent(null) leaves ActiveEvent null and the polling stops. I need to confirm that EventManager offers EventRefreshTime, SetTimeLeft, InGameEnd, EventEndMainMenu and SetEvent, and that each handles a null event.

For the podium, a statistics call for the active event's EventPoolId stores TopScores in EventManager.EventScores. It then refreshes the RaceMenu's EventInfoUI, so the race menu needs to call it. The race tests now add EventBackendHandler to the game scene. A test should check four things: only one request goes out after the time passes, a same-event answer only updates the time left, an ended event ends the race and returns to the career tab, and the statistics fill EventScores and the event info.